Several parameters that share a Modbus register with a partner come out wrong on the Galtatro screens. The P7 reading in the analog-input grid, some defrost-section cells and the lockout grid do not show what the device holds. Writes can also damage the other byte of the same register: changing MdF or oCn must leave the partner byte (dSd, diC) as it was read. Each byte the device reports should land in the parameter the grids show and the writers pack, so the display matches the device and a write changes only what was typed.

Decoders and status grids in clsCoreGaltatro_Device find a parameter through ParameterKeys when they do not look it up by code. Each entry is the code followed by property=value pairs, such as ParameterNumber=AI7 or RegisterValue=…. Many codes whose bytes share registers with other parameters have no entry: idF, MPd, dSd, HPn, HPF, dLi, dLn, oCn, diC, dUA, PEn, Utn and Uot. So when a decoder asks for ParameterNumber=Drt, RegisterValue=DefrostSetpoint or ParameterID=Fan_Off_Time, it probably finds nothing, and the byte is dropped or stored somewhere else. P7 has a related problem. FillByte_210 stores the P7 reading under code FTF unless Fd, P7's probe configuration, reads "Not Used". But P7F carries no FTF code, and Fd has no entry that ties it to P7C.

One fix would be to rewrite each FillByte routine and writer to use codes directly. I would rather keep the decoders' lookup names and teach the table what they mean. The keys then state which parameter a writer packs into each byte of a register. ParameterCode is becoming a keyed property read through Key("ParameterCode"), so an entry can give P7F the code FTF and P7C the code Fd. I need to check that nothing else still finds P7 or P7C by their old code values. The odd names, such as ParamForInternalFYidurance and Unused_97 to Unused_99, have to match exactly what the decoders ask for, even where the meaning of a name is unclear. The Hd1 entry with an empty ParameterNumber stays as it is, so that the weekday Hd1 is not mistaken for the Hd1 in minutes.

Other code has to agree with the table. The MdF writer must send the cached dSd in the high byte of the shared register, not the old MdF value. FillByte_153 must put the high byte in Ld2 and the low byte in Ld1, so that Ld1 reads back from the byte it is written to. Other writers that pack a partner byte, such as oCn with diC, still need a look. I also want to confirm what happens when Fd reads "Not Used" and FTF is not stored.

Tests should read the device and check the decoded values. That means the P7 row in the analog grid, the defrost cell, MPd's value and the five lockout cells. Another test should write MdF and oCn and read the registers back, checking that the partner bytes are unchanged. A third should write Ld1 and read it back, then check that Ld1, Ld2 and the next defrost cell show the expected times. Each test must restore the registers afterwards.